Under Mono, the identity list items (and similar custom controls) paint wrongly once they have been resized. Drawing is clipped or missing outside the size the control had when it was created. They should paint correctly at whatever size they currently have.

IdentityListItem keeps a readonly _graphics field. It is presumably set once from CreateGraphics in the constructor. OnPaint then calls DrawIdentity, DrawDefaultText and the other draw helpers, which render through that stored object. On Mono, a Graphics from CreateGraphics keeps the size the control had when it was made. So after the item is resized, anything drawn outside the original bounds is lost.

The least invasive fix is to drop readonly and assign e.Graphics to _graphics at the top of OnPaint. That way the existing helpers keep using the field and need no signature changes. The paint event's Graphics always matches the current client area. Passing it as a parameter to every helper would be cleaner, but it touches much more code. One caveat is that e.Graphics is only valid during the paint call. Any use of _graphics outside OnPaint still needs a look, since it would get a stale object.

LogoPanel and another control need the same OnPaint change. One control that uses _graphics from OnResize instead re-creates it there with CreateGraphics.

A test should resize an item and check that it paints across its full new bounds.